When "Finanzrating Quantile simulieren" is switched on, the simulation overview should show a financial rating column, but the rating result is never produced. The rating is set up but never registered as a result, and its function cannot read its positions in templates loaded at run time. The column should carry a rating class from 1 to 5 for each year and alternative, and a test should guard this.

The existing overview test runs a short simulation with options.loops set to 200 in a temporary directory. It then parses each overview line and checks only that it starts with the name and that the first year's over-indebtedness probability in alternative 1 is not NaN. It never turns on FinanzratingResultsComponent.FinanzratingQuantileSimulieren, so the rating column goes untested. That is probably how two gaps went unnoticed. The rating component configures its field, including ReverseNiveau and an AbortedValue of 5, but never calls ini.ResultInitializer.AddResult. And the template loader calls t.Initialize() without initializing the PropertyInitializedFunctionTemplate functions, such as function="Finanzrating", against the template, which a compiled template would do.

I am fixing both in their own files. In the test, I save the static switch, set it to true before the run, and restore it in the finally block next to the working directory and loop count. Because it is static state, leaving it set would leak into other tests. The test should pin down that values[0], the first year's rating in alternative 1, lies between 1 and 5. That range also covers aborted runs, which count as 5.